Order type 400 needs the same check as type 4 when a stop-limit order is entered: a buy limit price must not be below the stop price, and a sell limit price must not be above it. Right now an order of type 400 with an invalid limit-versus-stop relationship gets through without any warning. It should be caught, and the user should see the same messages that type 4 orders show.

This validation runs after the stop checks and only fires when OrderType is one of 4, 6, 8 or 13. It converts the stop and limit text with Util.ConvertToTrade and compares the two values. When the relationship is wrong, it opens a DialogWindow. Type 4 gets the text from resources NewOrderBox.k57 and NewOrderBox.k58, and types 6, 8 and 13 share a second pair. Type 400 is not in the list at all, so it skips the check. Type 400 behaves like type 4, so it should take type 4's path completely: it goes into the membership array, and both OrderType == 4 branches, buy side and sell side, become 4 || 400. If I only added 400 to the array, it would fall into the else branch and show the generic message. Since 400 should be treated as type 4, that would be the wrong message.

I'll update the comment so the message grouping still reads correctly. Other places probably special-case type 4 as well and may need the same treatment, so those still need a look. Tests should cover four cases for type 400 on each side: a buy limit below the stop triggers k57, a sell limit above the stop triggers k58, an equal limit and stop passes, and types 6, 8 and 13 still show their own messages.